Password-protected matches in the server list leak their password: it is part of the advertised match name, so any client listing matches can read it. The join dialogue also only compares what the player types against that text locally. The password should no longer appear anywhere in the advertised match info, while the lock icon still marks protected matches and a wrong password is still refused before the player gets into the match.

Today OnMatchList splits each match name on '#' as name#map#mode#password#, stores parts[3] in row.Password and shows PasswordSprite when that text is non-empty. Join then treats an empty row.Password as an open match, and otherwise pops up InputDialogue and compares the typed text with row.Password. The problem is the data source: whatever the player could type is already sitting in the match name. The fix is to let the matchmaker hold the password. The lock comes from match.isPrivate instead of a name field, and Join branches on row.MatchInfo.isPrivate. For a private match I send the typed text through CustomNetworkManager.Instance.MatchMaker.JoinMatch with the match's networkId, and only on success go on to the existing JoinMatch(row.MatchInfo). On failure "Wrong password." is still shown. Other failure reasons probably reach this same message, which is worth a look.

CustomHost also has to change. It probably has to stop writing the password into the name and pass it to the matchmaker when it creates the match, or isPrivate will never be set. The doc comments on both methods get updated, OnMatchList's to the name#map#mode# format. Row.Password on ServerSelectItem may become unused and needs a look. It is also worth checking what JoinMatch(row.MatchInfo) itself does after a successful matchmaker join. The existing server-list test still expects the lock on the protected row. It should also assert that the password text ("kelp" in that test) no longer appears in row.MatchInfo.name.